The preview video enhancement sizing throws when a source video edge is larger than the texture limit. Math.Clamp gets a minimum above its maximum, so the preview breaks for very large videos. Instead, an oversized edge should be reduced to the limit so preview keeps working.

In PreviewVideoEnhancementPolicy the output size is computed by scaling each source edge by scaleFit, which is floored at 1.0. Each edge is then clamped between the source edge and extent. The comment says extent itself is clamped to 2048–16384. If sourceWidth or sourceHeight is above extent, the call becomes Math.Clamp(value, min > max). In .NET that throws ArgumentException rather than returning anything, and the comment already admits this case exists. I don't want to drop the lower bound entirely, because it stops a source from being downscaled below its own size in the normal case. So I use Math.Min(sourceWidth, extent) as the floor. It is unchanged when the source fits, and it collapses to extent when the source doesn't.

Each axis is clamped on its own. An oversized width therefore becomes extent while the height keeps its scaled value, so the aspect ratio can shift. I accept that for now, but it is probably worth a look. Tests should cover three cases: a width above extent returns extent with no exception, the same for height, and an ordinary source still never drops below its own size.